Reopening the calibration dialog shows rows left over from the previous session in its data grid, and when no camera window is selected, setting up the dialog crashes with a null reference. The dialog should start with an empty list and open cleanly without a selected camera.

The setup code configures `this.cf.dataGV`: it assigns the small image list and sets column 0 to width 0 so the record number stays hidden. It never clears the existing items, so a reused dialog keeps old rows. Later, after wiring `Btcfdel` and `BtOk`, the code unsubscribes and resubscribes `OnAddCalcEntity` and related handlers on `this.frame.SelectedCam.KoWnd`. It dereferences `SelectedCam` with no check, so it throws when no camera is selected.

I'll clear `dataGV.Items` right after the column setup, before any rows get filled. Clearing items leaves the columns and the hidden-width trick alone. For the camera, I'll return early when `SelectedCam` is null, placed after the button handlers are wired so Delete and OK still work. The live-view hookup is skipped in that case. Whatever comes after that point in the method is probably camera-dependent too, but that still needs a look. Tests should check that opening the dialog twice leaves no duplicate rows, and that opening it with no selected camera doesn't throw.